The detail view control keeps its focused/bound field in a member with an unclear name, vBjJKIntru, which says nothing about its role. It is used across several parts of the detail view for binding, focusing and tab-order setup. Give it a name that states what it holds, without changing any behaviour, so the focus and binding code is readable.

This member is shared across the partial class. In this file, focus() calls Focus() on it when it is set and logs any exception. BindElementAsync creates the control field from the first definition only when the member is still null, generates extensions, initializes detailView with it and copies its name to detailView. In other parts it is reset in InitializeFieldControls, set to the first writable tab-stop field, set when a field takes focus, and used on load to focus the first element in traversal order. In every case it means the field that currently has focus or is bound, so currentField fits. I prefer it to reusing previousFocusedField, which is a separate member with its own role.

This is a pure rename. Every read and write, plus the declaration, has to change together, or the partial class will not compile. Comments that still name the old member, such as the one above BindElementAsync, also need a look. The other parts are changing at the same time anyway (Children to Elements, Logger to ClientLogExtensions), so they are easy to include. A test should confirm that nothing changes. Only the first BindElementAsync call binds a field, focus() does nothing when no field is set, and after initialization focus lands on the first field that is writable by default and a tab stop.